The hourly gift doesn't work yet. When the gift icon in the top bar shows its badge and the player opens the free-video panel, the panel should hand out the hourly diamond reward without making them watch a video. The reward should be logged as an hourly gift, and the next hour's timer should start.

Right now FreeVideo.Awake always decides the panel's type from the game state, for example by scanning CoreData for locked balls. Watch_Click then always sets up a video reward. So there is no hourly path at all. When the gift is ready, which ItweenShakeEffect.isShake() probably indicates since it drives the icon's shake, Awake should set type to FREEVIDEO_TYPE.HOURLY and skip the rest of the selection. In that case Watch_Click skips the video entirely. It calls TopBar.instance.UpdateDiamond with diamondsVideoBonus under Income_Type.HOURLY_GIFT, stamps "hourlygift_time", and closes the panel.

To stamp the time I'm adding Configuration.SetGiftTime so it matches the existing GetGiftTime. The test's Home setup stamps the time at boot so the other tests don't open the panel in hourly mode. The test itself should boot with the gift ready and check that the badge is on. It should then click watch and assert 10 diamonds, a "currency_income" event with income_type "HOURLY_GIFT", and the badge gone.